The dispose guard in this view model compares the result of the compare-exchange on the dispose state against a literal 0 instead of the not-disposed state it means. It should test against that state, so the first-caller check holds whatever values the state constants have.

Both the synchronous and asynchronous dispose paths take _initializeLock and call Interlocked.CompareExchange to move _disposeState from state_notDisposed to state_disposing. CompareExchange returns the value it found, so "already disposed" really means the found value was not state_notDisposed. Today the code compares against the literal 0. That only works if state_notDisposed happens to be 0, which I still need to check in the constant declarations. If it is any other value, every call, even the first, would count as already disposed and cleanup would never run. If it is 0, the change keeps behaviour the same and just removes a hidden link between the check and a magic number.

I fix both call sites the same way so the sync and async paths stay in step, and I leave the lock and the rest of the flow alone. A test should dispose once and assert that cleanup ran. It should then call Dispose and DisposeAsync again in either order and assert that cleanup does not run a second time.